The shared atom holder classes, Symbols and Constants, are declared as single closed class definitions. That means their members can't be spread across more than one source file. We want them to be extensible from companion files without editing these generated definitions, the same as the matching holder classes elsewhere in the project.

Right now Symbols holds static SymbolAtom fields such as T and PlusModifier. Constants holds atoms like Zero and NewPrefix, which are built once in its static constructor. Both are plain classes marked Serializable, so any extra member has to go into this one declaration. Other holder classes in the project are becoming partial at the same time, including Symbols, ArgumentSlots and ExpressionSource. Call sites are being renamed to readable names such as Define and StateClosure, so some of the new members or names probably live in separate partial files. Marking these two partial is the least invasive way to allow that. Subclassing wouldn't work, because callers reach the fields statically through the Symbols name.

C# requires every part of a partial class to carry the partial modifier. Any companion file that declares Symbols or Constants in this namespace needs a look for that. The attributes and the static constructor in Constants stay as they are. A clean build is the main check, along with a look that field initialisation order still matches what callers expect.